The update-check model and the code around it are hard to read and maintain. The fields of the update description are called _Indexer, m_Client, _State, _Watcher, m_Service and m_Exporter, and the version members and newer-check method are VerifyExpression, ReadExpression and RateExpression. None of these say what they hold or do, so anyone touching the update flow has to trace JSON property attributes to understand it. The members should carry names that match their meaning, and behaviour and the JSON format must stay exactly as they are.

Today Algo maps the JSON keys MajorVersion, MinorVersion, BuildVersion, RevisionVersion, UpdateUrl and UpdateInfo onto fields whose names carry no meaning. The code that parses update info sets VerifyExpression to the running version and builds ReadExpression from the four parts. RateExpression returns true only when ReadExpression is not 0.0.0.0 and compares greater than VerifyExpression. The names give no hint of this, so the fix is to rename each field after its JsonProperty key, rename the two version properties to CurrentVersion and LatestVersion, and rename the check to IsNewerVersion.

The JSON property attributes stay as they are. Because the serializer binds through them, the wire format is unchanged no matter what the C# members are called. I could drop the attributes now that the names match, but keeping them makes the contract explicit and guards against later renames. The doc comments that mention ReadExpression and VerifyExpression have to follow the new names, or they will point at members that no longer exist. The null-CurrentVersion behaviour stays: CompareTo treats null as smaller, so any non-zero offer counts as newer.

Every caller has to change with this. The parser assigns the properties and builds the Version from the four fields. The update-offer path calls the check. The test project builds Algo through an object initializer. The same naming cleanup covers Expression, Observer and Policy, so those references need updating together. The existing version test should still pin down three cases: 0.0.0.0 is never offered, a null current version with 0.0.0.1 is offered, and only a strictly greater version counts.